The field tests reach NPCs, shops, the blacksmith, the warehouse, the gacha and lottery counters, the tutor and the other spots by writing the leader's position directly. That skips everything a player goes through to get there: input, collision, the ground and the map's triggers. The coordinates were picked for a field with no floor, so they no longer say much about the real map. I want every such test to get the leader into place the way a player would, by walking, so that the tests exercise the real field and stop depending on teleport coordinates.

Today most field tests start with Play.ToField, then fetch field.GetLeaderCharacter() and assign a new Vector3 to leader.Position, keeping y and picking x and z by hand. Examples are -6 and -2 for the NPC shop, 6 and -2 for the blacksmith, -2 and -2 for the market, -4 and -2 for the warehouse, and 0 and -2 for the box gacha. After that the test clicks FieldTouchPanel and waits for the matching menu or FieldState. The leader never walks at all. Collision, ground and any trigger on the way are all bypassed. Some tests also work around the missing floor: the tutorial tests build a BoxCollider on layer 8 by hand, and the notice board test teleports the leader back beside actor 5009 with a comment saying everything sinks because there is no ground.

I'll replace each teleport with real movement: a helper on Play that holds a WASD key for a number of frames. Working from the old coordinates, the step looks steady. Thirty frames of 'a' reaches x -2, 60 reaches -4, 90 reaches -6 and 120 reaches -8. Forty-five frames of 's' takes the leader from about z 1 down to -2. So roughly 15 frames per unit, from a start near the origin. That is an inference, and I'll check it against each target.

Most spots come out as one 's' walk followed by an 'a' or 'd' walk. Examples are s45 then a90 for the shop, s45 then d90 for the blacksmith, and s45 alone for the gacha. I could keep teleporting and only add ground. But then the tests would still never press a key or meet a collider, and the positions would still be chosen for an empty world. Walking is the only way the tests cover what a player actually does.

There are edge cases. The route matters where a straight line would cross something. In the NPC script test I'll walk a, w, then d to go around the map's trigger and the symbol, and add a comment saying so. The tutorial tests no longer need their hand-built ground objects, and I'll drop them along with the comment about the map scene not being loaded. In the notice board test the leader is still standing by the board after the dialogue closes, so the second teleport can simply go. The home point test asserted a respawn x of exactly -6. A walk won't land on a round number, so I'll read the leader's x after the popup closes and assert the respawn equals that. The fishing and mining test moves the leader with a short a15. The map script test still fetches leader, so I need to check that it still uses it.

Beyond this file, the same swap applies to the job change, tavern, beauty salon and item list tests and the other tests that teleport. Each of them loses its hard-coded Vector3. The Walk helper itself has to be added to Play. It should press the key for the given frames and release it, so that each test ends with the leader standing still before the click.

What the tests should pin down stays the same as before. A click on FieldTouchPanel from the walked-to spot opens the right menu, or reaches the right FieldState, within the existing Play.Until limits. The inventory and server assertions keep checking stacks and counts. The home point test now checks that the saved respawn matches where the leader really stood. If a walk falls short, the Until waits will time out, and that tells me exactly which route needs adjusting.